Two enumerations in ClsGlobal are missing members that other parts of the application need. One is the list of form/report kinds, whose last entries are `_header_without_DtRegister` and `_BedehiKosor_GhirRasmi_Sarbazi_After_14030501`. The other is the list of categories ending at `MotevaseteDorAvalPishHerfeiiEstesnaii` = 49. Code that refers to the new kinds and categories cannot resolve them. Each new entry needs a fixed numeric value that matches what the rest of the system expects, so stored data and existing lookups line up with it.

The first enumeration in ClsGlobal ends with two large sentinel-style values, 10000 and 10001, which sit after the earlier numbered members. The second runs up to 49, with `MotevaseteDorAvalPishHerfeiiEstesnaii` as its last entry. Neither has names for the kinds and categories that other code now needs, such as the Bazneshastegi, Moafiat and Taminieh form kinds, or the Modir_Daraje and Mutakhaselin grades. So those references cannot compile or map to a value.

I give every new member an explicit value instead of letting VB number them. In the first enumeration, implicit numbering would continue from 10001 and produce 10002 and up. That is certainly not what these kinds are meant to be. The intended values are small: 4, 13–16, 18, 24 and 26–46. They probably match identifiers already stored in the database or used by existing lookups. In the second enumeration, auto-numbering after 49 would happen to give 50–73. I still write the values out so that a later reordering or insertion cannot silently shift them.

Several edge cases need a check. `_HistoryModiriat`, `_History_FogholadeModiriat` and `_History_Management` all share the value 18. VB allows this, but it makes them aliases. Converting the value back to a name with ToString or Enum.GetName yields only one of them. Any Select Case over this enum cannot have separate branches for them. I need to confirm that callers treat them as the same thing. The small values also still need a look for collisions with existing members of the first enumeration: 4, 13, 14, 15, 16, 18, 24 and 26 onward. If an older member already uses one of them, the two would alias in the same way. `_Test2` and `_Test3` have unclear names. Whether they belong in shipped code needs confirming with whoever consumes them.

Beyond this file, the code that references these members and any tables or lookups keyed by their values probably need updating together. A test should pin the integer value of each new member, for example by casting to Integer and comparing against the expected number. That way an accidental renumbering fails loudly. It should also assert the known aliasing at 18, so the shared value is visible rather than accidental.